When a sales return is saved with "save and print", the printout can be wrong. Returns are numbered in their own series, so on a fresh database return 1 and bill 1 share the same invoice number. The printed slip then shows the lines of the ordinary bill with that number, not the items that were returned. A return's printout should list only the return's own lines, even when a bill with the same number exists. This matters because the customer and the cashier get a document that does not match what was returned.

The print path builds a PrintTargetModel and calls PrintBulid.PrintCoreBill with the bill format, the table, the number, the copy count and the editing flag. Nothing in that call says which kind of document is printed. PrintCoreBill then probably loads lines by invoice number alone. A return saved through UCReturnPayVM can carry the same number as a normal bill, because ReturnNo counts apart from the bill counter. So the lookup picks up the bill's rows, or mixes them in, and prints the wrong items.

The smallest fix is to tell PrintCoreBill the type when we know it. If _InvoiceDtx is in BillMode.Return and the number being printed equals _InvoiceDtx.InvoiceNo, I pass forceInvoiceType "Return". Otherwise I pass null, and other prints behave as they do now. I check the number match so that a reprint of some other number from a return screen is not forced to Return. I could give returns a prefix, or stop the counters from overlapping. But that changes numbering users already depend on, and it does not help data that already overlaps. PrintCoreBill needs the optional forceInvoiceType parameter. I still need to check how it filters lines by invoicetype, so that "Return" really selects the return's rows.

The test sets up this overlap on purpose. It makes a ReturnNo of 0 and empty prefixes, and computes the number through ApplyInvoiceNoPrefixSuffix. It then inserts a paid bill row with that number holding "Blue pen". Next it builds a return with one "Lamp" line and runs RtnSavePrintClick. It asserts that the save succeeded, that the return took the expected number, and that the sales print table has exactly one row, Lamp.